On the touchscreen page designer, releasing the left mouse button does not finish the action the press started. After dragging objects, the selection is never moved to the position shown in the X/Y boxes. After dragging a selection area, nothing inside it gets selected. The page also keeps its pressed look instead of redrawing. Releasing the button should complete the drag or the area selection and refresh the page, the properties panel and the page tree.

MouseDown and MouseMove already record the press state: MouseIsDown, MouseDownOnObjectID, ObjectHasMoved, SelectionAreaActive and the area start point. MouseMove also writes the pressed object's new centre into txtSelectedControlX and txtSelectedControlY. Nothing handles Picture1.MouseUp, so that state is never used or cleared. I'll add the handler. It always clears MouseIsDown and returns early for any button other than left.

For a move, I find the pressed object in SelectedObjects by MouseDownOnObjectID. I apply the offset from its stored X/Y to the values in the text boxes to all selected objects through MoveSelectedObjects. Using the boxes means the final position matches what the user saw, and I don't recompute it from e.X and e.Y. For an area drag, I scale the end point by ScreenScaler, just as the start point is probably scaled. Then I call SelectObjects, passing whether a modifier key is held so the new selection adds to the existing one. I need to check that SelectObjects handles an end point above or left of the start point. Afterwards I reset the press state, drop MoveImage, and call DrawPage, SetSelectedObjectProperties and SetPageTreeview. A test should check that a drag moves every selected object by the same offset, and that an area release selects the enclosed objects and leaves none marked as pressed.